In the job list's icon-refresh loop, the value read from each row's job state column is stored in a local called `level`. It is a job state, not a level, and the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

For each row, the loop takes the animated image cell and the value in the job state column. It maps null or DBNull to JobStateCode.None and otherwise casts the value to JobStateCode. It then switches on the result to pick an icon, using the low-resolution resource when lowIcons is set. Last, it sets the tooltip: null for None, and the enum name for every other state. The local holding that value is called `level`, which sounds like a severity or priority. That makes the switch and the tooltip logic harder to read than they need to be.

The fix is only a rename to `state`, which matches `execState` and `jobStateColIdx`. It touches the declaration, the switch, the None comparison and the ToString call. Because the variable is local to the loop body, nothing outside it needs to change, and icons and tooltips come out exactly as before. A compile and a quick look at the grid should be enough to confirm this. No new test is needed.